The products form fails to open on runtimes that lack the Windows Forms DPI-change support, such as Mono, because its DPI handling is built into the form itself. The form should still open there, and on Windows it should keep re-laying itself out when the monitor DPI changes.

Right now the form overrides OnDpiChanged, calls base.OnDpiChanged, then clears the ResponsiveLayoutService cache and forces a layout pass so the profile is resolved again at the new DPI. On a runtime whose Form has no OnDpiChanged or no DpiChangedEventArgs, that override probably breaks when the type loads, so the whole form is unusable. I don't want to drop DPI handling on Windows, so I'll turn the override into a private handler, FrmUrunler_DpiChanged, and subscribe it to the DpiChanged event at runtime right after ApplyResponsiveChrome(true).

The subscription goes inside a lambda that is run straight away, wrapped in a try/catch that ignores any exception. Because the lambda is compiled as its own method, a missing DpiChanged member should fail only when that method is compiled. The constructor survives, and WireClothingVariantButton and FormWorkingAreaFit.Attach still run. The handler has no base call, since the event fires from the base implementation. The handler's own signature still uses DpiChangedEventArgs, so whether its type loads on such a runtime still needs a look. Tests should check that a DPI change on Windows still clears the cache and re-lays out the form, and that building the form on a runtime without DpiChanged does not throw.